MultilingualField.Assign is documented to do nothing when passed null, but it hands null straight to the base class. The constructor also always resets CurrentCulture to the system default, even when a culture is already set. Both should respect existing state, because page component properties copy these fields around.

Right now Assign(MultilingualField field) calls base.Assign(field) with no check. Its own doc comment says a null argument makes the call have no effect, but whether that holds depends on the base class. It probably throws or clears values instead, so I'll check for null here and skip the base call. That makes the documented contract true wherever the base logic lives. In the constructor, CurrentCulture is always overwritten with SystemInfo.Instance.DefaultCulture. I'll fall back to the default only when CurrentCulture is still null, so a culture set earlier in construction is not replaced. I still need to look at how CurrentCulture is declared to be sure that case can happen.

The values seeded for each supported culture stay empty strings. Component property defaults such as FieldLabel are probably copied for each component through this construct-and-assign path. Tests should pin down three things. Assign(null) leaves the existing values alone. Changing one component's FieldLabel leaves another component and the registered default empty for zh-CN. Saved values like the "编码" label still read back correctly.